Looking up RpmSourceValues with getItemForId and an id outside 0 to 7 throws KeyNotFoundException, and so do the other value enums. Callers that decode raw device values have to catch exceptions. An unknown id should return null so it can be checked directly.

Today RpmSourceValues.getItemForId builds its static lookup dictionary lazily on the first call, then returns lookup[id]. The dictionary indexer throws KeyNotFoundException for any key that is not present, and the doc comment says so. The same pattern is used across the enum classes in wga3.structs.enums, so one unexpected value coming off the device makes any of them throw. I want a miss to return null. I'll guard with ContainsKey before indexing rather than wrapping the lookup in try/catch, because the exception is the thing I'm removing. TryGetValue would also work, but ContainsKey reads closer to the existing line.

The lazy initialisation stays unsynchronised, and I'm leaving it that way. The summary comment has to change to say null. The same edit has to go into every sibling getItemForId, and each comment should keep its examples, such as combined bit words giving null. Callers that relied on catching the exception probably need a look. Tests should check that ids 0 to 7 return their items and that ids like -1 or 8 return null.